The shared SQLite table helper class is called "adf", which tells a reader nothing. It is used by the admin files and the song databases to create tables and add missing columns. Anyone reading the usages table setup sees calls like adf.CreateColumn and adf.FiledDataType.Text and has to go and find the class to learn what they mean. I'd like the class to have a name that plainly says it holds SQLite table and column schema helpers, so these call sites explain themselves. The tables created and upgraded must stay exactly as they are today.

This code sets up the usages table, probably in UsagesAdmin. When the file is new, it builds a list of column descriptions. sysid is an integer primary key. worshipdate and songtitle are not-null text. The remaining columns are plain text, except songnumber, which is an integer. It then hands the list, a ref to the connection and UsagesTableName to CreateTableAndColumns. When the file already exists, it calls CreateColumn for userreference and cclisongnumber as Text with false. As the comment there says, this lets older tables gain those columns before any insert names them. Every one of these references goes through the class adf by its full name.

Nothing here misbehaves. The issue is the name itself: "adf" is unclear and says nothing about SQLite or schemas. This file qualifies every nested type, so the name appears on nearly every line of the setup. The helper class is moving to a descriptive name, SQLiteSchema, and this file has to follow or it stops compiling.

The item files import the class with "using static", and I could do the same here so the prefix disappears. I'd rather keep the explicit qualification in this file. The helper's own doc comment describes this file as the one that names the nested types through the class, and I am updating that comment to match. Keeping the prefix also means a reader sees at once where ColumnDetails and FiledDataType come from. I also considered a using alias that maps the old name onto the new class. That would leave the unclear name alive at exactly the call sites the rename is meant to clarify. The class stays in the global namespace, as its comment explains, so this file needs no new import. I am also leaving the nested type names alone, FiledDataType spelling included, so the change concerns one name only.

This is a pure rename, so runtime behaviour should not move. Column names, data types, the PrimaryKey and NotNull flags, the ref connection argument and the false argument to CreateColumn all stay the same. So does the branch between creating the table and upgrading an existing one. The one real risk is a name clash. I still need to check that nothing else in the project, or in System.Data.SQLite, already defines a type called SQLiteSchema. If something does, "using static" and the qualified names could resolve ambiguously.

The other users have to change with this file. The items database column list needs the same substitution. The two files that import the class with "using static" need their directive updated. The doc comment on the helper class must name the new class. The comment also mentions BiblesAdmin as a user, so that file still needs a look for any remaining reference to adf. A project-wide search for the old name, including comments, should settle it.

The build is the main check, because any reference I miss breaks compilation. Beyond that, a test should pin down the usages setup. A fresh file should get a usages table with the same columns, types and constraints as before. An existing file whose table lacks userreference and cclisongnumber should gain both columns on open. Opening an already upgraded file a second time should not fail. The same fresh-file check on the items database would confirm that its column list came through the rename unchanged.